The shared controller and resource helpers now use a single naming scheme for their parameters. The cancellation parameter is called `cancellationToken` everywhere, no longer `token` or `stopToken`. The Golden Pantry confirmation popup service still passes its token as `token:`, so the feature no longer compiles against the updated `CreateAndAddControllerAsync` signature. It needs to build again, and its popups must still be cancelled by the caller's token.

This service opens four popups through `_createControllerCommand.CreateAndAddControllerAsync`: the exit confirmation, the two picked-ingredients confirmations and the pantry pass expiration. Each call uses named arguments and passes the caller's token as `token: token`. The helper's cancellation parameter is now `cancellationToken`, so that named argument no longer binds to anything and the file fails to build. Other call sites in the Chef feature are being moved to the same scheme. They switch from `token:`/`stopToken:` to `cancellationToken:`, from `onAdd`/`onRemove` to `subscribe`/`unSubscribe`, and from `destroyImmediately:` to `dispose:`. This file is one more caller to bring in line.

I keep the named-argument style and only change the label to `cancellationToken: token`. I could pass the token by position, but the calls already name `thisController`, `parameters` and `viewContext`, and the optional parameters probably make position fragile. Behaviour should stay the same. The same token still reaches the helper. Each picked-ingredients method still turns a controller that did not complete into an empty `OperationResult`, and the expiration popup's result is still returned directly. I leave the existing comment alone, which says cancellation looks the same as a failed download. Other files in the feature that still use the old names probably need the same fix, so a full project build should confirm nothing is left. A test should check that cancelling the token passed in gives the empty, not-completed result for the confirmation popups.